In the CONFIG dialog, pressing Salva under Mono loses edits. A value typed into a cell of the driving-school or operator grid is not saved. Clicking into a grid's empty last row and then saving adds a blank record. Salva should save exactly what the user edited, with no empty rows.

Today btmconf_Click calls Me.Validate() and then EndEdit on gridAutoscuole and gridOperatori before running adAutoscuole.Update. Under Mono, Validate is not implemented. So ending the cell edit is not enough: the grid's current row edit stays open on the bound DataTable, and Update does not write it. Also, when the user clicks into the grid's new-row position, the grid adds a row, and that row probably gets committed as an all-null record. I will loop over both grids. For each one I end the cell edit, then call EndCurrentEdit on the grid's BindingContext for its DataSource, so the pending row edit reaches the table. Then I select the table's rows in the Added state and delete any whose ItemArray is entirely DBNull. Rows the user actually typed into are kept.

This relies on each grid's DataSource being a DataTable, which I should confirm. A test should open CONFIG, type a tel for school TO0001 and save, then reopen, click into the grid's new-row tel cell and save. It should assert that the tel is stored and that the autoscuole row count is unchanged, and it should restore the tel afterwards.